Tab stops set in the tab stops dialog or dragged on the ruler do not reach the document until the paragraph properties are applied. In the normal editor they should apply to the document at once. The style editor, where edits wait until its properties apply, should keep them pending.

Today SetTabs converts the stops with ToLibraryList and hands them to ParagraphPropertiesEditor.applyTabChanges. That only updates the editor's copy of the paragraph properties, so the tabs sit there until something applies those properties. For the ruler and the dialog in the main document, this makes a tab change look ignored. The accessor goes around the view model, so the view model cannot choose when to apply. I will write through the view model's Tabs property instead. Its setter decides, based on ShouldApplyTabsOnSet, whether to push the tabs to the document immediately or to keep them pending, as the style editor's copy does. This keeps that policy in one place rather than in each accessor.

I need to check that the Tabs setter still updates the editor's tab list in both modes, so GetTabs reads back what was just set. I also need to check that setting the tabs never applies them twice when the properties are applied later. The class summary needs rewording to cover the ruler and the new write path. Tests should pin down three things. With ShouldApplyTabsOnSet true, SetTabs changes the document's tabs straight away. With it false, the document is unchanged until the properties apply. An empty list clears the tabs in both modes.